The licence class answers the question "does this serial number pass the licence's serial rule?" in two places that can disagree. The no-registration check tests the stored serial one way, while the public serial-validation method and licence validation go through the validation context instead. A serial could therefore be accepted by one path and rejected by the other. I want a single definition of the rule used everywhere, with the public serial-validation method keeping its current signature so callers are unaffected.

Today `method_35` checks `HasSerialNumbers()`, requires `method_31()` to be non-null and calls `SerialInfo.Check` with the seed. `IsValidSerialNumber(context, serial)` applies the same null and `HasSerialNumbers()` guards but calls `context.CheckSerialNumber` instead. `Validate` uses the second of these for the stored serial. Both methods are meant to express one rule, yet the checks are copied and the underlying call differs. That is the source of the inconsistency.

I'll move the body into one private helper, `PassesSerialRule(string serial)`, which keeps the `HasSerialNumbers()` and null guards and uses `SerialInfo.Check`. `method_35` becomes a call to it with `method_31()`. `IsValidSerialNumber` keeps its public signature and forwards to it, so its `context` parameter goes unused. I'm keeping that parameter rather than removing it so existing callers still compile. In `Validate`, I'll call `method_35()` instead of `IsValidSerialNumber(context, method_31())`. The outcome is the same, and it reads as "the stored serial passes". I settle on `SerialInfo.Check` rather than the context call because it needs no context and `method_35` already has none. Whether `context.CheckSerialNumber` does anything beyond that check still needs a look before I drop it from these paths.

The error reporting in `Validate` stays as it is. It still chooses `E_NoSerialNumber` or `E_InvalidSerialNumber` by whether `method_31()` is null. Tests should pin down three things. `method_35()` and `IsValidSerialNumber` agree for the stored serial. A null serial is rejected by both. A licence without serial numbers returns false from both, and `Validate` does not report a serial error for it.